The battle control tests build their battle world with their own copy of the hub setup (hub, animation event manager, network client) instead of the one the battle tests already use. The two copies can drift apart. The battle control tests should use the shared battle setup, adding only what they need: the single effect manager and their own hero.

Right now `BattleControlTests.World` starts the hub with `GameSetup.StartHub`, creates and inits an `AnimationEventManager`, and wires `_animation_event_mgr`, `_single_effect_mgr` and a `NetSocketClient` into the hub by hand. `BattleTests.World` begins with the same hub and animation event manager steps, and its comment says it also sets up the user and room client. That is the duplication. Rather than pulling the setup out into a new `GameSetup` helper, I'll make `BattleTests.World` internal and call it. That is the smallest step, and it keeps one definition of "what `Hub.Init` sets up for battle". I still want to check that `BattleTests.World` really covers the `_animation_event_mgr` and network client wiring I'm dropping here.

After that call there is no local `hub`, so I set `_single_effect_mgr` on `Hub.instance`. This assumes `Hub.instance` is the hub that `StartHub` just created. The comment on `BattleTests.World` says it also sets a hero. Here I assign `Hub.user._selected_hero` afterwards, so hero 1000 with skill 101 replaces it. I return the world that the shared setup produced. The existing tests, such as the one where the stage starts with the hero at its spawn point, should pass unchanged and confirm the setup is equivalent.